In song selection, unloading a beatmap should not touch editor-only parts of its hit objects, because those parts exist only in the editor. The song selection tests build beatmaps with plain circles only. They should also cover sliders and spinners, so that selecting and switching songs is checked against realistic maps.

Today `BeatmapData.Unload` calls `DisposeElements` on every hit object in every mode, and then clears `HitObjects`. Those elements, such as selection and labels, belong to the editor only. Outside `GameMode.Edit` they are probably never created, and disposing them there is at best wasted work and may fail for some object types. I am guarding the loop with `GameHost.CurrentMode == GameMode.Edit`, so the guard sits in one place. The other way would be to make each object's `DisposeElements` tolerate missing elements, but that spreads checks across every hit object type. The list is still cleared in all modes.

The test fixture's beatmap text has only two circles, so sliders and spinners are never exercised. I am adding several objects in time order: a linear slider at 3000, a new-combo spinner from 4000 to 6000, and a circle at 7000, so no objects overlap. The tests should check that selecting a song and switching between songs and difficulties outside the editor loads and unloads these beatmaps without errors.